When a rocket explodes, any hit part that sits within one unit of the blast point makes the damage calculation divide by zero. The result is an error or a nonsense damage value. A point-blank hit should instead deal the maximum, finite damage, so direct hits behave predictably.

In Rocket, the distance to each collider is cast to an int, and when it is under 10 the hit damage is damage divided by that distance. The cast truncates, so any part closer than one unit gives a distance of 0. The division then either throws or yields an infinite value, depending on the type of damage. I could skip zero-distance parts or switch to the float distance. But skipping would make a direct hit deal nothing, and a float divisor could still reach zero and would change every existing damage number. Clamping the divisor to at least 1 with System.Math.Max leaves all the current values alone. It treats anything under one unit as if it were one unit away, which is the full damage.

For the test in CombatTests, I'll add a third Fire part at Vector3.zero next to the ones at 2.5 and 12.5. The part at 12.5 is beyond the cutoff and does nothing. The part at 2.5 already takes the car from 100 to 82.5. The new part should take it down to 47.5, probably one full damage amount. The rocket's velocity and the crate's push should stay at 3500 and 100.